The vaccine program entry form in PigFarm2 crashes on bad input. If the user saves without choosing a vaccine, the hidden vaccine ID text is empty and saving throws. If the user types a decimal dose such as 1.5, saving throws too, even though the form's own decimal check accepts the value. The form should warn the user in a prompt dialog and let them fix the input instead of crashing. The code-table client used while loading the form should also be closed once its data is read.

Today the save handler reads txtDraneraID_Vaccine_VaccineName, doubles single quotes, strips equals signs, and calls int.Parse on it. When no vaccine has been picked the text is empty or not a number, so the handler throws. The dose path has a subtler fault. Common.IsDecimal gates the parse, so "2.5" or "3.0" pass the check, and then int.Parse rejects them. The validation and the conversion disagree. Separately, the load code creates an SCodeClient, calls getCodeTable, and never closes it, which leaves a client open every time the form loads.

For the vaccine ID I'll use int.TryParse. On failure I'll show a "please select a vaccine" message and return before building the rest of the object. The message box uses the same caption and icon style as the other prompts. For the dose I'll keep the IsDecimal gate, then parse as decimal. If there is a fractional part I'll tell the user the dose must be an integer, focus txtDose, and return. Otherwise I cast the decimal to int, so "3.0" becomes 3 instead of throwing. I could swap IsDecimal for an integer check, but that would reject "3.0" outright and would mean touching Common. Non-numeric doses still fall through to 0, as before.

I'll add scc.Close() right after the dataset is fetched. The DataSet is already in memory, so binding it afterwards is fine. Tests should cover: an empty vaccine ID shows the prompt and doesn't save; a dose of 2.5 is rejected with focus on txtDose; a dose of 3.0 saves as 3; and the form still loads its PromptType combo.